When the version list for the active perimeter cannot be retrieved, or an earlier step has already failed, this initialisation crashes on a null list. It should stop cleanly instead and leave the failure in the business result, so the caller can report it.

The method merges the result of ObtenirListeVersionActivePourPerimetre into br. It then reads brListeVersion.Value.FirstOrDefault without checking anything. If the service fails and returns no list, that read throws, and the meaningful error already in br is lost. The earlier block, just before the version lookup, can also leave br unsuccessful, possibly with no usable PerimetreActif. Going ahead from there to call the service with PerimetreActif.Id is wrong as well.

I'll add two early returns on !br.IsSuccess. One goes before the version lookup, with a short comment that the failure stays in br for the caller, and one right after the merge. I'm not null-checking only Value: a failed br must stop the process either way, and falling back to the "version en cours" header would hide the error. Tests should cover a failed service returning a null Value, checking that no exception is thrown and br carries the error. They should also cover an earlier failure, checking that the service is never called.